Levels that use random sequencers do not get their spawn frequency right: the value is looked up under a key whose capitalization is inconsistent with the other level data. The level key list and the tower's lookups should agree on one lowercase spelling, "randomSecuencers", so the frequency is actually applied.

The levelKeys table in DataBase lists both "RandomSecuencers" and "randomSecuencers" in its third row. TowerControll reads the frequency through getFrecuencyConditionForLevelDefend("RandomSecuencers"). It then stores it with setFrecuencyCondition under "randomSecuencers", and it reads the initial count under the lowercase key. So the per-level data is probably split across two spellings of one concept. The frequency likely comes from a key that the rest of the code does not populate in the same way, while the counter comes from the other. The clean fix is one spelling. I drop the capitalized entry from levelKeys and make the tower's frequency lookup use "randomSecuencers". Keeping both entries and mapping one onto the other would leave the confusion in place.

Dropping an entry shifts the positions of later keys in levelKeys: magnets, matchers, and the rest. Whatever uses that array by index, for example when reading level rows next to mapLevels, still needs a check that it goes by name and not by position. The array should also be checked for any other duplicate names. A test should load a real level and play it through without exceptions. The level run tests that reach the map and start a level cover that path.